The gateway tool crashes with a NullReferenceException whenever a row in the COM-port command table (EtherCAT网关_COM口命令表) has an empty function-code cell (column 4) or an empty name cell (column 7). This happens while building PDO entries, checking for register commands, or naming status and disable bits. A blank cell in these columns should not take down generation. It should act as an empty value: it matches no function code, and it gives an empty name segment. Edits to the table that are half finished then stop aborting the export.

Right now the code reads the command cells with Cells[4].Value.ToString() and Cells[7].Value.ToString(). A DataGridView cell the user never filled has a null Value, so ToString() throws. In 获取RTU命令PDO条目 the crash comes before the function code is even compared. In the loop that looks for codes 15, 16, 03 or 04, it comes on the first row whose column 4 is blank. That loop stops when column 0 is empty or when it reaches the last row, and it checks column 0 with Convert.ToString. A row that has column 0 but no function code therefore still reaches the ToString call.

The fix is to read these cells with Convert.ToString, as the column-0 check already does. Convert.ToString turns null into an empty string. An empty function code matches none of the g_MB指令 constants, so the row is treated as neither single, bit, nor a register command. An empty name gives a prefix such as "RTU--…". I could add explicit null checks or skip such rows, but that would change which rows count. Convert.ToString keeps the current flow and only removes the crash.

The same pattern appears in several other places that build status names, disable names, ESI RxPdo names and padding checks, and all of them need the same change. Column 6 is still parsed with double.Parse on ToString, so an empty quantity probably still throws. Column 5 in the ESI entry names probably needs a look too. A test should cover a row with column 0 filled and columns 4 and 7 empty. It should confirm that generation does not throw, that no register command is detected for that row, and that the names contain an empty segment.